In the new-trade window, clearing the volume box does not reach the view model. The field shows empty, but the order still goes out with whatever volume was typed before, for example 0.1. A user who has blanked the field expects nothing to be sent. An empty volume should count as "no volume". Buy, sell, pending and close requests should then be refused in the same way as a zero or negative volume. For a sell, the window should show "Sell rejected: volume must be a positive number." and no position should be opened.

Today `_volume` is a plain `double` with a default of 0.01, and the window's volume NumericUpDown is bound to it. When the user empties that control, its value becomes null. A null cannot be pushed into a non-nullable double, so the binding probably fails quietly and `Volume` keeps its last good value. Every request path then reads that old number. This covers the market open, the SL/TP follow-up through `CreateSLTPOrderAsync`, pending create and update, and close. So the window displays one thing and trades another, which is the worst outcome for an order ticket.

I want the view model to hold the empty state as it is, so I am making `_volume` a `double?`. The generated `OnVolumeChanged` partial then takes a `double?`, and it still calls `RevalidateVolume()`. I considered an alternative in the binding: a converter that maps null to 0 or back to the old value. Mapping back to the old value keeps the bug. Mapping null to 0 would work, but it loses the difference between "empty" and "typed zero". It also puts trading logic in the view. A nullable property is the honest model.

Most comparisons already behave correctly with a null. In `RevalidateVolume`, the early branch computes `Volume > 0 ? null : TradabilityGuardMessage(...VolumeInvalid)`. A lifted comparison against null is false, so an empty field gets the invalid-volume message without extra code. On the close path, `partial = Volume > 0 && Volume < _position.Lots` is false for null. That means an emptied field on close falls through to a full close of `_position.Lots`, the same as a zero volume does now. I am leaving that rule as it is. It is worth noting, though, because "empty" there means "everything", not "refuse".

The places that need a real `double` are the calls into `SymbolTradingRules.TryValidate`, `TradeRequestValidator.Instance.EnsureAllowedAsync`, `NewMarketOrderRequest`, `CreateSLTPOrderAsync`, `UpdatePendingOrderAsync`, `CreatePendingOrderAsync`, and the `Amount` of `CloseMarketOrderRequest`. At each one I will pass `Volume ?? 0`. I chose zero as the fallback on purpose, because zero is already an invalid volume. The existing validators should then refuse it through their normal route, not through a new null branch. I have not checked what `EnsureAllowedAsync` does with zero, so that needs a look.

In the close request, `partial ? Volume ?? 0 : _position.Lots` looks ambiguous at first. The `??` binds tighter than the conditional, so it reads as intended. On that branch `Volume` is non-null anyway, since `partial` is true. Other parts of the project that read `Volume`, such as XAML, other commands or computed properties, will now see a nullable value. They need a look so they compile and do not treat null as a valid amount.

The test should drive the real window and not just set the property. After live prices arrive, it sets `Volume` to 0.1 so there is a stale good value to fall back on. It then clears the volume NumericUpDown, the one tagged "Volume", through its `Value`. After that it calls `OnSellButtonClickRequest` and asserts three things. The call returns false. `VolumeWarning` equals "Sell rejected: volume must be a positive number." And the trading client reports no open positions. This catches both the binding problem and a sell that still sends the old 0.1.